When a PDF annotation's border style is dashed ("D") but its border dictionary has no "D" dash array, reading the style fails instead of being handled. A missing dash array is the default dash and should simply match no particular style rather than break annotation processing.

Right now, once the style name is "D", the code fetches the "D" entry from bdict and casts it straight to ImGearPDFBasArray. If the entry is some other object type, that cast fails with a cast exception; if it is absent, the cast gives a null array whose Length is then read. That crashes on otherwise valid files that leave out the dash array, which the format allows.

I'll switch the cast to an "as" conversion and size the int dash array as zero when dashArray is null. The existing loop then runs no iterations, and the empty dash should fall through the comparisons without matching any style, which is the intended meaning of a default dash. I prefer this to an early return because the code that follows the loop stays in one path. A null check around everything would cover more code than needed. Tests should cover a "D" style with no dash entry, one whose dash entry is not an array, and a normal array whose truncation behaviour (3.7 becomes 3) still matches as before.